Bulk tracking queries for the Aliyun and YuanTong couriers misbehave. When every retry to a courier API fails, the empty result is saved as if the parcel had no logistics information, so failures look like real answers. Under load, connections seem to pile up, and SQL updates queued by worker threads sometimes vanish. Batches with a repeated order number also get malformed comma placement. I want real request failures reported as errors, not as "no tracking". Pending SQL should never be lost between threads, response resources should be released, and duplicate order numbers should build a valid request.

In `onceQuery`, the order string is built with a foreach and `orderList.IndexOf(orderStr)` to decide whether to append a comma. `IndexOf` returns the first match. So if the last order number also appears earlier, the last element gets a trailing comma, and the whole thing is quadratic. The JT builder elsewhere has the same pattern. Looping by index gives each element its true position and fixes both issues.

The Aliyun and YuanTong query methods retry in a loop and `break` on success, then return `rs`. When all attempts fail, `rs` comes back as "{}", probably its initial value, and the caller treats that as a parcel with no logistics. I will throw after the loop when `rs` is still "{}", naming the courier and `orderList[0]` so the log points at the batch. A batch where the API truly answers "{}" would also throw, but I accept that; a silent wrong status is worse. The callers' catch blocks then need to mark `isEx` so the failure reaches the task. That is a separate but necessary edit in the dispatcher. The flush threshold there also assumes one order per call (`countCom + 1`), while a batch covers `orderList.Count`, so the last flush can be missed. That needs a look as well.

The `run...Sql` methods lock on `AliyunSqlList`, `YuanTongSqlList` and `ZhongTongSqlList` and then assign a fresh list to the field. A thread already waiting on the old object, or one that reads the field after the swap, locks a different instance than the one being filled. Adds can then land on a list that has already been executed and discarded. Calling `Clear()` keeps one object, so the lock stays meaningful. Whether the adders also lock on that same field needs checking.

Response streams, readers and `HttpWebResponse` objects are never disposed, which can exhaust the connection pool. Using declarations close them on every path, including the early return inside `try`.

Tests should pin down three things: a list with a duplicate final order number yields exactly N−1 commas; all-failed retries raise an exception rather than returning "{}"; and SQL queued concurrently with a flush is either executed or still pending afterwards.